The rune-change self-test (1025) cannot run because the state it builds at its start does not exist yet. It needs a failure tally, a shared random generator, the item under check, a way to print counted pass/fail lines, a way to roll magic drops at a given level, and a way to compare entries against the item's current custom data.

RuneChange1025 starts by creating a new om, but no such type is declared anywhere in SelfTest, so the step cannot build. The step is an IEnumerator. An iterator cannot take ref parameters, so the by-ref struct cases the other steps use (RollCase, Wd, Cw and so on) do not fit here. I am making it a small sealed class instead. The coroutine holds it as a local, and its fields stay mutable across yields.

It holds bad, rng and the fail item. puz counts a failure and prints the line with an "  ok   " or "  FAIL " prefix, so the tally and the printed output cannot drift apart. pva gives each check a fresh item from ItemCopy and rolls it with LootRoller.Generate as a Magic drop at the given level, with 0f and "drop", using the shared rng. Copies stay independent and the rolls stay reproducible from one seed. I could call LootRoller.RollItem, but it returns null when the prefab is missing, and pva assumes the prefab is present. pvb reads fail.m_customData each time it is called, so a key that Apply changed or removed is seen. A missing key counts as a mismatch. The test should confirm that a false check raises bad by exactly one and that pvb follows changes made after Apply.